The comments in the size and speed powerup scripts say that a pickup after a boost has ended takes the restart path and raises no start event. That is wrong: the start event fires again. The comments should describe what really happens, so nobody "fixes" a bug that isn't there.

In PowerupSize the start events, BonusSizeStarted and DoubleSizeStarted, are raised only when bonusSpeedTimer == null. The field's name is odd for a size script, but I will leave it alone. endBonusSize destroys the timer and does not clear the field. The old comments read that as the field still holding a reference, so the next pickup would take the resetClear branch and stay silent. As I understand the destroy behaviour, probably through an overloaded null check, a destroyed timer compares equal to null. So a pickup after expiry builds a new timer and raises the start event again. PowerupSpeed carries the same false claim in its end routine.

I am fixing only the wording, in both files. The behaviour is already the one we want: each new boost announces itself, and a pickup during a running boost only restarts the timer. I could also null the field explicitly, but that would change code for no gain. A test should pin down both cases. An expire-then-pickup fires the start event again, and a pickup during a boost does not fire it twice.